A new EventFilter cannot be created under a generic model parent with its entity attribute already set. Creation-time code needs one way to build one that leaves Metadata non-null, has the attribute in place, and runs the usual after-init hook, like other model objects.

Right now EventFilter has a private constructor taking an ObjectKey, which the loader and merge use. Nothing builds a fresh filter from an IParent<EventFilter>. Several sibling model classes are getting the same parent-based constructor, among them Locale, QueryCondition, JoinCondition and ESpaceSentinel. In JoinCondition and ESpaceSentinel, the typed-parent constructors already forward to this((IParent<T>)parent). EventFilter's typed callers probably do the same with the attribute added, so I need to check those callers.

I follow the sibling pattern. I call base(parent.AsAbstractObject) and start _metadata on Collections.EmptySequence so Metadata is never null. Under EnterWriteLock I assign Attribute before OnAfterInit, so any hook sees it, and I release the lock in finally. Some siblings also call InitializeDefaultValues, and I still need to check whether EventFilter has defaults that need it. A test should check that a new filter has an empty, non-null Metadata, the given Attribute and the given parent, that OnAfterInit runs, and that the lock is released even if initialisation throws.